Converting legacy conditions to the new format is unreliable in a few cases that real data hits. A value containing a comma, such as 'U,S', comes out as a mangled condition string. A condition with more than one diferenciador should become an OR of its groups. Asking for a code that has no legacy rows should return null, not fail. The conversion tests should cover all three so these cases stay fixed.

Today GetCondicion7FromCondicion6 builds the INSERT text and takes the condition by splitting on every comma and reading index 6. Any comma inside the code or a value shifts that index, so 'U,S' yields the wrong fragment. The comment there already admits this. I plan to split on the quoted separator "','" with a limit of 4 and take the fourth piece, so commas inside values stay, and adjust the substring trim to match. I prefer this to escaping commas or rewriting the INSERT builder, because the text is only read back here. When GetInsertConsulta produces an empty string because the code has no rows, the method should return null rather than go on formatting and splitting. I expect that path to throw today, though I haven't confirmed it. The doc comment needs to say it returns null. The CRE0 suffix handling and the per-diferenciador field count belong to the same conversion and should be looked at together.

In the tests I add a Theory case with CAB_MON = U,S that expects "(moneda  ==  'U,S')". I add a second case with a USD row in diferenciador 1 and a total > 100 row in diferenciador 2 that expects the two groups joined by ||, with entidad base facturas_cabezal in both. I widen the existing credit test: the bad CRE001 plus LIN_FAM mix still throws "Hay una condición incorrecta", and calling with "NINGUNA" returns null. I rename the test to say both things.